The camera-facing billboard, the darkness screen effect and the per-platform hiding script have no test coverage, so a regression in any of them goes unnoticed. I want one test that checks each does its job on the object it is attached to.

These three small scripts get no checks from the existing tests. FaceCamera should turn its object to match the main camera's forward direction. DarknessImageEffect probably limits its amount to at most 1. DisableForPlatform should deactivate its game object when the platform flag applies. Because each one is a single behaviour, I am writing one test that sets up all three in a NewGame, runs game.Frame() once, and asserts on each.

Some details matter. I tilt the camera with Quaternion.Euler(20f, 30f, 0f) so that a FaceCamera that does nothing cannot pass by accident. I compare forward vectors within a 0.001 tolerance rather than exact quaternions. I set _disableOnAndroid and then turn the component off and on again, because the check probably runs in OnEnable, which has already fired before the flag is set. I still need to confirm that the test platform counts as Android. I set darkness.amount to 2 and expect it to read 1 after the frame.